Deleting a bookmark sends its request under the broad `GAME` packet ID rather than the bookmark-delete request's own ID. The delete should go out tagged as `GS_BOOKMARK_DELETE_REQ`, matching the other send sites, so the server recognises it and the bookmark actually gets removed.

In the delete handler, `NFlatBufferBuilder.SendBytes<GS_BOOKMARK_DELETE_REQ>` gets `ePACKET_ID.GAME` as its first argument and `GS_BOOKMARK_DELETE_REQ` as its second. The payload itself is built in the callback from `_info._ID`. Related send sites are moving to one convention, where the first argument is the specific request ID. Several of them also pass the matching `_ACK` as the second argument. Callers that still pass a category-style value (`GS`, `GUILD`, `CL_GAME`, `GAME`) put the wrong ID in that first slot. So I replace `GAME` with `GS_BOOKMARK_DELETE_REQ` and leave the second argument as it is, the same way the item-use and carrier-hospital calls end up.

I don't touch the callback, `_info._ID` or the trailing `false`. Whether a `GS_BOOKMARK_DELETE_ACK` exists and belongs in the second slot still needs a look. Other bookmark requests (add, edit, list) probably carry the same wrong first argument and should be checked too.

A test should confirm two things. The outgoing packet for a bookmark delete is tagged `GS_BOOKMARK_DELETE_REQ` and carries the bookmark's `_ID`. The bookmark disappears from the list once the server responds.